The coin fly-in on the main screen misbehaves when a second reward arrives while the first one's coins are still in the air. Some coins never land or stay visible, and errors can show up. A packet image that is added to an object before its frame data is set also errors on wake. The counter test only covers a single reward. I want tests that pin down three things: a restarted fly-in lands and hides every coin with no errors, a late-configured image sizes itself from its frame, and the single-reward balance check still holds.

The existing test CoinsFlyInAndCounterEndsOnNewBalance builds the whole fly-in fixture inline. It makes the shop, wires it to a holder, adds a scale tween and a CoinsGemsPanel with a text child, and builds elementsList from 3, 5 and 10. It then activates the shop, checks the counter reads "200", calls setCoins(amount), and asserts the saved coins, the counter text and an empty error list. A second scenario needs the same setup, so I'll move everything up to the "200" check into a private BuildFlyIn helper. It returns the shop and hands back the panel through an out parameter. The theory's own assertions stay as they are.

The restart bug sits in managerCoinsGems.setCoinsGems. It clears elementsArray and the saved From/To/Ease lists without giving the elements still in flight their saved tween settings back. It leaves countElements where the interrupted run left it, and it adds a new OnCompleted listener on top of any left from the earlier run. Those stacked listeners and the stale count are probably why coins fail to hide or why code runs twice. The fix puts the tween settings back and zeroes the count before clearing, and drops old listeners before adding the new one. It also creates the placeholder sprite only when the type is neither coins nor gems. CoinsGemsPanel gets a guard as well, so a red or green flash still showing is not captured as the initial colour.

The new test SecondRewardDuringFlyInLandsEveryCoin calls setCoins(23), steps 0.7 seconds so the first run is mid-flight, calls setCoins(23) again, then steps 3 seconds. It asserts no errors, and that the first five children of elementsList[1] are inactive, meaning every coin landed and was hidden. That entry is probably the one built from the 5 in the fixture, but the index is worth confirming against the helper's Select body. The test checks outcomes rather than listener counts, so it keeps holding if the internals shift.

For PacketImage, the awkward case is adding the component before setTexturePacker. Awake then runs with no frame data, and probably dereferences it. That code still needs a look. The test adds the component, gives it a single frame "frame_1" with spriteSourceSize Rect(4, -2, 56, 60), sets a sprite of that name, and calls OnDidApplyAnimationProperties. It expects the RectTransform's sizeDelta to be (56, 60) and no errors. This checks both that the early Awake is harmless and that the data taken later is applied.

Both new tests need nothing beyond the host fixture already in use. They stay in the main screen suite beside the existing counter test.